On the stocktake screen running under Mono, tapping a row's Edit or Remove cell can leave Mono's cell edit box over that cell, so the next tap on Edit or Remove lands in the box instead of acting. The grid should behave as on the handheld, where no edit box appears.

In frmStocktake the grid dgMain is bound to m_tbItemList, and the Edit and Remove columns are colEdit and colRemove, text box column styles. Under Mono, when a cell in one of these columns becomes current, the grid shows the column's TextBox over it. That box then takes the next tap meant for Edit or Remove. The handheld grid never shows such a box, and the screen has no use for typing into these cells. Making the columns read-only probably would not stop Mono from showing the box, so I will hide it directly. Right after binding, I attach a VisibleChanged handler to colEdit.TextBox and to colRemove.TextBox that sets the box's Visible back to False.

The same fix belongs on frmStockAdjustment, frmStockTransfer and frmPOReceive, where it hides the box on colReceive. A test should tap Edit or Remove twice in a row and check that the second tap still acts. It should also send a typed key into the box and check that no item value changes.